In the character-change button handler of MainUIManager, the local variable holding the destination level is called `levelSize`, but it holds a scene name such as "level_1" or "level_2". The misleading name makes the handler harder to read and maintain. It should be renamed to describe what it holds, with no change in behaviour.

The handler starts the local as string.Empty and plays the "whistle" sound. It then asks SceneControlManager whether the current scene is "level_1" or "level_2" and sets the local to the other level. That value prefixes the ":char-change-btn-click" analytics event and is passed to LoadNewLevel with true. It never holds a size. It holds the name of the scene to load, so `levelSize` misleads anyone reading or extending this code. I'm renaming it to `levelName`, which matches both the comment above it ("level to load") and what LoadNewLevel takes.

This is a pure rename inside one method. The empty-string fallback outside the two levels keeps working as before: the event still goes out as ":char-change-btn-click" and LoadNewLevel still gets an empty name. Whether that fallback is right is a separate question. The local is private to the method, so no other file needs edits. A test, if any, only needs to confirm that the tracked event string and the loaded level stay the same for level_1, level_2 and any other scene.